When a form chart switches to another instrument, only the bars follow. The price card keeps showing the old instrument, and the trade times and the chart's price range stay as they were at load. Switching goods should bring all of these onto the new instrument, just as opening the chart does.

Right now SetCurrentGoods stores _currentGoods, calls _dataMananer.ChangeGoods and sends the ResetPriceCardPosition message. Its own comment says the trade times and the price card set at construction are not queried again there. So PriceViewModel still holds the old QuotePriceViewModel. MarketOpenChangeSettle, which probably sets up the trade times and price range at load, does not run again. I'm adding a public ResetPriceCard on the view model. It disposes the old PriceViewModel, creates a new one for _currentGoods and calls MarketOpenChangeSettle again. That reuses the load path instead of patching individual fields.

The view triggers it from the existing message. The message reaches every form chart, so the view only resets when PriceViewModel.Goods differs from CurrentQuoteGoods. The other views need matching work. The price card setter has to remove the old card from RootGrid. QuotePriceView has to rebuild its tabs when its DataContext changes, clearing the existing items first. A test should check that after a switch the card's goods match the chart's goods and that the other open charts keep their own cards.